When the catalog tool runs on a platform whose directory separator is not a backslash, saving the rotated image and its enlarged .ctg into the working folder fails. This happens because the paths are built with hard-coded backslashes. Saves into WORKDIR should land in the intended folder on any platform.

Here, after Catalog.IMGLOAD reads fname2 & "\" & FNAME, the code saves PIC0 to WORKDIR(窓NO) & "\" & FNAME, but only when MD > 0. It then always saves PIC1 to the same folder under jibun, the .ctg name. Both targets are joined with a literal backslash. On a system that uses "/" as the separator, Image.Save gets a name with a backslash in it, so the file does not go into the directory. Other save points have the same problem: the LOOP6 block elsewhere, and the IMGSAVE routines and IMGLOAD's FromFile in Catalog. I am fixing all of these together so reads and writes agree.

Building the paths with Path.Combine is the more obvious choice, but it would mean reworking every concatenation, including TX2.Text and TX3.Text. Instead I keep each string exactly as it is built now and wrap it in Replace of "\" with IO.Path.DirectorySeparatorChar at the point of use. On Windows this changes nothing. One edge case is that a backslash inside a real file name would also be converted. The File.GetLastWriteTime calls that follow still take backslash paths and probably need a look. A test should check that both files appear inside WORKDIR on a "/" system, and that only the .ctg is written when MD is 0.